The payroll module still uses the PRPay17 namespaces even though it now serves the 2022 cycle. Every data type, enum and index should live under PRPay22 instead. That way the module identifies itself correctly and does not clash with the older module's types.

This reducer index totals non-resident payee amounts for each company, contractor and pay date. It sits in RalmeVia.Module.PRPay17.Data.Reducers and pulls in the PRPay17 Entities, Enums and Entities.PaymentTypes namespaces. The index logic is tied to the year only by those names, so the move to PRPay22 is purely a namespace change here. I keep the body as it is. I could add aliases or leave some files on PRPay17, but a half-moved namespace would mean types that reference each other resolve across two roots. I'd rather rename everything at once.

The other files have to move too: entities, enums, indexes, reducers and the CQRS queries. In a few of them, usings that become unneeded get dropped, such as Services.Reports.Helpers and Data.Helpers. One enum, QuarterLockEventType, lives in the Entities namespace, so references to it must follow Entities, not Enums. Raven index names probably come from the class names, so those should stay as they are, but that still needs a look. A build of the whole solution should pin down that no PRPay17 reference remains.